The host framework's assemblies now publish their types under the PELTELOR.ElreVia namespaces instead of _3S.ElreVia. The main-form caption patch still refers to the old namespace. Because of that it no longer compiles against the framework, and its Harmony target, the MainForm type with AdaptCaption, no longer resolves. The caption should show the branding version again. The patch's GUID and behaviour stay as they are.

Today the caption patch imports _3S.ElreVia.Core.Components for ComponentManager. Its DiaAutoHarmonyPatch attribute names its target type as the string "_3S.ElreVia.Frame.MainForm" with method AdaptCaption. Its postfix creates the branding provider through a fully qualified _3S.ElreVia.Core.IOEMCustomizationProvider. The framework has moved to PELTELOR.ElreVia, so the using and the qualified generic argument both break the build. The string target is worse, because the compiler cannot catch it. If only the compile errors were fixed, the patch would quietly fail to attach at runtime, since no MainForm type would be found under that string. I therefore rename all three references to PELTELOR.ElreVia. I do not shorten the qualified interface name to a new using, because a pure rename keeps the change minimal and consistent with the other files moving the same way.

The patch GUID, the provider GUID, and the postfix logic stay untouched. The provider is still created on every caption rebuild, and the caption is still left alone when there is no ProductVersion entry. Other extensions (the HighSpeedIO view, the Modbus editor, the device converter, the test driver helpers) already carry the same rename. I should search the whole tree for leftover "_3S." string literals, since the build does not flag them. A useful test opens the main form and checks that the postfix actually attaches to PELTELOR.ElreVia.Frame.MainForm.AdaptCaption and that the caption carries the version.